Today, checkDbExisting and createDb in dbUpdateManager return false and do nothing else. An existing database is never detected and none is ever created, so callers that depend on them cannot bootstrap a database before running the revision scripts. Both methods should really query or create the database on the given connection string. When the server cannot be reached, they should log the failure and return false rather than throw.

Right now both methods only declare a false flag and return it. The connection string and database name they receive go unused. The fix is to open a SqlConnection on the passed connection string. For the existence check I count rows in sys.databases matching the name, and I pass the name as a parameter rather than building it into the SQL text. CREATE DATABASE cannot take a parameter for the name, so there I put the name in square brackets and double any "]" so the identifier stays intact. Each method goes in a try/catch that logs through logger.lg.scriviLog with tipoLog.EXCEPTION and leaves the flag false. That keeps the same "false on failure" contract as execSql, which the tests expect to return false with no server.

The old using directives for CyraVo.Data.SQLServer and CyraVo.Logger can probably go. I still need to confirm that logger and tipoLog resolve from the CyraVo namespace. The log messages should stay stable, "Errore durante la verifica del DB {0}" and "Errore durante la creazione del DB {0}", because a test should pin them. It would point both methods at an unreachable server with a short connect timeout, assert both return false, and assert that the EXCEPTION log lines name the database.